The CustomMask item event receiver has two failure modes. If anything throws while the settings are being checked, event firing stays switched off afterwards. And a URL field value with no comma makes the check itself crash. Event firing should always be restored, and URL values without a comma should be compared as they are.

Today CheckSettings sets base.EventFiringEnabled to false, runs its work inside SPSecurity.RunWithElevatedPrivileges, and only turns firing back on after that delegate returns normally. The existing comment admits that an exception inside leaves firing off. Wrapping the elevated call in try/finally and restoring the flag in the finally block covers every exit path, including a throw from the delegate. I am not catching the exception. It should still surface to whatever SharePoint does with receiver exceptions. The only thing I want is for the flag not to leak.

In the URL case of the value comparison, the code takes checkValue.Substring(0, checkValue.IndexOf(',')). URL values are expected as "address, description", but with no comma IndexOf returns -1 and Substring throws. I will guard the cut with IndexOf(',') >= 0 and otherwise leave the whole value for comparison. I prefer this to making a missing comma an error, because a bare address is a reasonable value to compare.

Tests should cover three things: a URL value with no comma compares whole, a value with a comma still truncates at the first comma, and event firing is enabled again after a forced exception.